The stop flag in MigrationLevel is a public static field named m_bool, which says nothing about what it does. It is set when the user confirms a stop from the button or while closing the form. Several extraction loops check it, and other forms reset it before each run. Anyone reading one of those places has to hunt down its meaning, and it sits beside well-named flags like m_BoolBody and m_BoolMail. Please give it a name that states it is the user's stop request, without changing how stopping behaves.

Today `m_bool` is a public static bool on MigrationLevel. It is the only cancel signal for extraction. `button1_Click` sets it to true after a Yes to the stop prompt, and so does the FormClosing path that shows "Do you want to stop the data extraction?". The worker clears it before the loop and checks it once per item. When the run ends it picks either "Data extraction terminated by the user." or the normal completion text. Other worker code refers to it unqualified, probably from other parts of the same class. That code checks it per folder, per block of items and per item. Several option forms also reset `MigrationLevel.m_bool` before starting, because the static value would otherwise carry a stop over from the last run.

The problem is only the name. `m_bool` tells a reader nothing, and the comments exist mostly to say "m_bool is the stop flag". Renaming it to `m_BoolStop` matches the existing `m_Bool…` pattern and makes every check read as what it is. I considered a larger change, such as a CancellationToken or a property around the field. That would alter timing and threading around a flag read from worker threads and written from UI handlers. That is a separate decision, and a pure rename keeps this change free of any behaviour risk.

The field is public and static, so every use must move together. That means the declaration, the resets and checks in this form, the resets in the option forms, and the checks in the other worker code. The compiler will flag any use I miss, so the build is the main check. Comments that mention the old name also need updating, since the compiler won't catch those. I still need to search for any string or reflection use of the name, though I expect none.

Nothing should behave differently. A test should confirm four things. A stop requested mid-run ends the loop before the next item, not during the current one. A new run starts with the flag cleared even after an earlier stop. A stopped run shows "Data extraction terminated by the user." and sets the button to "Done". An uninterrupted run still reports completion.